The stream reading methods, ReadAll and ReadAllText, use generic local names such as `value` and `array`. These names don't say what the variables hold: the pinned object that receives the byte count from the underlying Read, and the buffer the stream contents are read into. Rename these locals so the code reads clearly to the next person working on it. Behavior must stay exactly the same.

In both read methods an `object` boxed from 0 is pinned with a GCHandle. Its address, `pv`, goes to `Instance.Read` as the out-parameter where the native call writes how many bytes it read. Calling it `value` hides that purpose, so I'll name it `bytesRead` in ReadAll and in ReadAllText. In ReadAllText the buffer is sized to `Size` minus one unless `readLastByte` is set, then decoded as windows-1252. I'll call it `bytes`, since `array` only says what type it is. The neighbouring path-lookup code is getting the same kind of cleanup (`pathElements`, `openedStorages`), so this keeps the naming consistent.

This is purely a rename. The GCHandle pinning, the `Size > 0` guard, the seek to 0, the buffer length calculation with its readLastByte branch, and the empty-string return all stay as they are. I won't restructure anything, for example replacing the boxed object with a typed out-parameter, because that would change how the native call is made and isn't the goal here. Existing tests of ReadAll and ReadAllText should keep passing. Two cases are worth pinning down: an empty stream returns an empty result, and the trailing byte is kept or dropped according to `readLastByte`.